The routine that reads service-provider records from the binary file is cluttered with casts that do nothing. Every 2-byte field (the record version, each string length prefix, legacyEXMaxLength and legacyEXCode) is decoded with BitConverter.ToInt16 and then wrapped in an explicit cast to short. ToInt16 already returns a short, so the cast adds noise, draws analyzer warnings and makes readers wonder whether a narrowing is meant. Please tidy these reads so the parsing code is plainer to review. Parsing results must stay exactly the same for every existing file.

The reader walks each record field by field. It reads a little-endian 2-byte version and decides which optional fields follow. Every string field is a 2-byte length prefix followed by that many bytes, and there are also two fixed 2-byte integers, legacyEXMaxLength and then legacyEXCode, which ends the record. Each 2-byte value is decoded with BitConverter.ToInt16(buffer, 0) and immediately cast to short. The value is then stored in version, in fieldLength, or in one of the two service fields.

The need is readability, not a fault. BitConverter.ToInt16 is declared to return short, so casting its result to short is an identity conversion: the compiler emits nothing for it. The casts only suggest that some narrowing or sign trick is happening, which a reviewer then has to rule out. They are also the kind of thing an IDE or analyzer marks as a redundant cast, and every length read in the loop carries one.

I could also change the targets, for example widen fieldLength to int or read the lengths as unsigned with ToUInt16. The surrounding code hints at both, because the value is passed straight to file.Read as a count. But either would change behaviour for odd inputs, and that is a separate decision. Here I only want to drop the casts and leave the expressions the same. Whatever type version, fieldLength and the two service fields have, assigning a short to them works the same with or without the explicit cast. If they are short, it is direct. If they are int, it is an implicit widening that already happened after the cast. So no other declaration has to change, and the lines still compile.

The edge cases are the ones the code already has, and I keep them identical rather than fixing them in passing. A prefix with the high bit set still decodes to the same negative short and reaches file.Read exactly as before. The short-read checks, where result is compared with the expected count before the loop breaks, are untouched. Byte order is still whatever BitConverter uses on the host, as the comments about little-endian layout assume. How negative lengths or a big-endian host should be handled deserves its own look later. The 4-byte pages-per-call read in the version-3 branch is not touched either.

Nothing else needs to move with this. The same pattern appears at every 2-byte read in this routine, so I handle all of them together: the version, the string lengths in both the versioned branch and the main sequence, and the two fixed integers. That way no stray cast is left to puzzle the next reader. I leave the comments alone because they still describe the format accurately. Other files may have the same habit, and that is worth a quick search, but it is not needed here.

For testing, the useful check is that parsing output does not change. A fixture file with records of a version below 3 and one of version 3 or later should load into the same service entries: the same displayName and other strings, the same legacyEXMaxLength and legacyEXCode, and the same duplicate filtering through FindServiceProviderByName. A truncated file should still stop at the same point. If existing tests already cover loading, they should pass unchanged, and that is the evidence I want.